Several problems show up around the box configuration dialog and the background jobs. The output log names finished jobs with internal identifiers such as "ModifyConfig", "ReadKB", "ExportKB", "ClearEE" and "ZeroPointCali" instead of readable, string-table text. On an auxiliary box, the temperature type picked on the temperature-type page never reaches the box. The confirmation tip also names the wrong type. After a box ID is changed, the app keeps treating the box under its old ID, so its channels are not released properly. Saving a configuration should apply exactly what was chosen, and the log should read cleanly.

Every background job goes through StartThread(what, box, job, report). The default report is "box what: succeeded/failed", and each caller passes a bare literal as what: "ModifyConfig", "ClearEE", "ReadKB", "ExportKB", "ZeroPointCali". Users see those literals in the output log. The fix is to pass string-table text instead. Common.Resource.Resource already has ReadKB and ZeroPointCali, and I add ExportKB, ClearEEPROM and BoxConfiguration there. I also note in the summary of StartThread that what is the string-table text, so nobody slips a literal back in. Any test that matches log text such as "ReadKB: failed" has to build the expected string from the same resource properties.

The temperature type is the subtler problem. ConfigOf takes conf.TempType whenever the box kind has SetAuxTempType. But the temperature-type page never writes its choice into the config object. It writes rbThermistor's choice straight into _xwjBox.TempRange.TempType, then compares it against _xwjConf.TempType to decide whether to show a tip. So conf.TempType is acting as the "before" value, and it is not even set: boxConfigSet builds a fresh CaliXwjConfig from the type alone. Three things follow. The comparison is against a default. ConfigOf sends that default to the box. The tip formats _boxConfig.TempType, which is the wrong source.

One option is to have the page also write conf.TempType. That would collapse the "old" and "new" values the page relies on for its tip. The box is already where the page puts the chosen type, so ConfigOf should simply send box.TempRange.TempType every time, with a comment saying the page writes into the box. For kinds without SetAuxTempType nothing changes, because they already got the box's value. Alongside this, boxConfigSet should seed _xwjConf.TempType from the box's current type so the page compares against reality. The tip should name the type chosen from the radio buttons.

On the ID change, StartModifyThread sends setConfig inside WithChannels. WithChannels probably claims the box's channels under box.XwjID and frees them afterwards. Once the box accepts a new BoxID it answers under that ID, but box.XwjID still holds the old one, so the release probably misses and the channels stay occupied. I keep the config that ConfigOf returns in a local, send it, and then set box.XwjID = sent.BoxID, all inside the WithChannels job so the release uses the new ID. The assignment comes after Send on purpose. If Send throws, the box keeps its old ID, which matches a box that never took the new config. I still want to confirm how WithChannels picks the ID it releases under, to be sure updating the field mid-job is enough.

While I'm in the tool-box page, its group title should use a proper "Tool box" string. Its tip fragments also lack a separator between the label and the value and end with a bare ";", so they need ": " and "; " around the value. Those are cosmetic but touch the same tip text.

Tests should pin down several things. ConfigOf should take the temperature type from box.TempRange.TempType, not from conf, while still honouring BoxID and the segment counts. The read and export log lines should use the resource text. A modify run should log "Box configuration: success" and leave box.Dev.OccupiedChl empty. On an auxiliary box, setting a new ID such as 12 and choosing the thermistor should show both reaching the bench, and the tip should name the chosen type.